Fish and loot generation, as well as the catching logic, depend on balancing numbers written inline as literals, such as the release experience bonus and the trophy weight threshold. Designers want these values kept in one place so tuning doesn't mean searching through several classes.

In this fish class, ExpBonus returns the ceiling of Experience times a literal 0.2. IsTrothy compares m_weight against a literal 1.8 multiplied by the species weight distribution's Scale and Shape. The same pattern repeats in the fish generator, which holds the hard roe level gate, the strength coefficients, the bait and chum defaults, the junk weight and the rod length range. It also appears in the loot generator and the catching state. I want every one of these tunables to come from a shared constants holder, CatchableGenerationConstants for generation and CatchingConstants for catching, rather than scattering them or adding per-class fields.

Here I only swap the literals for FishExpBonusOnRelease and TrothyFishMult. The formulas and the ceil rounding stay as they are. The constants need to keep the current values, 0.2 and 1.8, so behaviour does not change. The doc comments' examples then still hold: experience 15 gives a bonus of 3, 7 gives 2, and scale 2 with shape 1.5 gives a threshold of 5.4. A test should pin down exactly those values.